The service tests no longer match the game. The "Daily Medals" explanation page is gone, yet one theory case still expects "Challenge|Medals" when the explanation opens at level 2_5. The GDPR check wipes every saved preference just to replay the privacy prompt, which throws away state the rest of the test may rely on. Please bring the tests back in line so they check the current behaviour and reset only what each scenario needs.

The explanation theory has a case for level 2_5 with no commands that expects the text to match "Challenge|Medals". The explanation titles and texts now stop at "Daily Challenge", so that case is out of date and I drop it. A later 2_5 case, which reaches the explanation through settings, still expects "word!|blocks|Shuffle|Words|Challenge", and the case that goes through HomeScene.ToDailyScene expects "Challenge". I leave both as they are.

In the GDPR test, the second half resets Engine.PrefsFile and calls DeleteAll before it builds a test1 page to check that it asks the same way. Wiping everything is more than that check needs. What matters is that the privacy choice is gone, so I delete only PolyBaseApi.PrivacyKey. Any other preferences the scenario depends on probably survive that way. The test should still show that the prompt comes back once the key is removed. It should also keep asserting that Initialized, the dialog and the stored key behave as before.

In the item-tip test, the line that reads each empty answer's Empty line calls GetComponentInChildren on the component itself. I route it through a.gameObject instead. Other tests make the same move for LettersGroup, so the component-level lookup is probably unreliable in the test engine. The expected pattern stays false, false, false, true, and only the lookup path changes.